The save-loading loop over organisations, like other spots in the codebase, copies the loop variable into a redundant temporary (a `Component orga` reassigned from `organisation`) before using it. This adds noise without changing behaviour. It should be tidied so the loop reads directly and stays easy to maintain.

In the loading routine of SaveSystem, for each OfficeStats under Offices, I fetch the Organisationmanager children and iterate over them. Inside the loop I declare a `Component orga`, assign it from the `organisation` loop variable, and then call `orga.GetComponent<Organisationmanager>()` to set `nom`, `activite_enCours` and `detailActivite_enCours` from `data` at index `i`. The intermediate variable adds nothing. I can name the loop variable `orga` directly and drop the two lines. The existing `GetComponent` calls still compile on an Organisationmanager and resolve to the same component, so behaviour stays the same.

I could go further and drop the repeated `GetComponent` calls, since `orga` is already the manager. I'm keeping this change narrow and leaving that for later. The same cleanup of single-use temporaries fits IaTrafficVoiture and FileManager. A save/load round trip should confirm the organisation names and activities come back unchanged.